In the goods window's cash checkout (现金结账), if the server refuses a payment because the goods are short, the account list should stay exactly as it was. Pressing 确定 again must not send a second cash line along with the goods, which would double-post money. This needs a regression test that pins that behaviour down.

The only code change here is a new test, so the behaviour I want to lock in is how PayCashVm.OkClick handles a rejected payment. I build a room, check it in with 268, and create a minibar warehouse with goods at quantity 1. The list holds a copy of one goods row for quantity 2, taken from ReportTests.GoodsPaidInCash, so the stock is short and the server should refuse it. The order carries PayDeposit = 30. The risk is that OkClick adds its cash line to the observable list before the server answers and never takes it back on failure. Then a second 确定 would resend that line with the goods.

For the test, I swap out Common.Event.CustomShowMessage.ShowMessage for a no-op so the error prompt does not block, and I restore it in a finally. I call OkClick twice and assert false both times, then assert the list still holds only its single original row. Asserting Single after two attempts catches both a leftover line and an accumulation across retries. Whether OkClick currently rolls back correctly still needs a check against PayCashVm itself.